Looking up a customer by account reference or postcode does not reliably tell zero, one or several matches apart, so the right customer is not always loaded. Site addresses also lose their reference, which gets overwritten by the email. Lookup should branch on the real match count, and each site should keep both its reference and its email.

The customer constructor decides what to do from reader.RecordsAffected, which tests for 0, for 1 and for more than 1. It also stores reader.FieldCount in CustCount, but that is the column count, not the row count. For a SELECT through ODBC, RecordsAffected probably does not give the number of rows returned, so the no-match, single-match and several-matches branches cannot be trusted. I will count the rows up front with Globals.rowcount(dbcmd), both for the account query and for the postcode fallback, and branch on CustCount everywhere instead. Separately, load_addresses assigns reader[8] to REF after REF has already been set from reader[0], so the site reference ends up as the email. Address needs an E_MAIL property, and column 8 should go there.

In the data tests I add UseDeclareFetch=1 to the default connection string. That probably lets the counting and the reading both work on the local PostgreSQL setup, though how rowcount behaves under each driver setting still needs a look. The site-address test should check that REF is "Site 1" and E_MAIL is "site1@abbey.example", next to the existing postcode, contact and telephone checks. That way a later overwrite of REF shows up at once.